The nested callbacks in MainUIWinMediator that load a Spine character's atlas, JSON and material use cryptic names such as aaspine, aa, ttspine, tt, mlspine and ml. They make it hard to tell which asset is which when reading or debugging. Rename them so each name says what it holds, with no change in behaviour.

Right now the code calls Common.res.GetSpineAtals, then GetSpineJson, then GetSpineMaterial for picId, one inside the callback of the other. Each callback casts its UnityEngine.Object to a TextAsset or a Material. The innermost one passes the three results to MyTools.initSkeletonDataAsset, in the order material, atlas, json. With names like aa and tt, a reader has to trace back through the nesting to check that the atlas, not the JSON, lands in the second slot. That is the sort of mix-up that is easy to make and hard to spot.

I'll rename each delegate parameter to atlasAsset, jsonAsset and materialAsset, and each cast local to atlas, json and material. The argument order stays the same. I'm leaving the misspelled GetSpineAtals alone because it is a method on another type, and renaming it would touch other callers. The nested delegate structure also stays; flattening it is a separate job. Nothing outside this block refers to these locals, so nothing else needs to change. The compiler is the main check. A quick in-game look that the Spine animation still loads and plays "idle" on a loop confirms the behaviour is unchanged.